The connect-with-protocol menu actions in the tab page do not build against the connection protocol enum. The Telnet action uses an upper-case alias, and the external-application action names a member that does not exist. These actions should use the enum's canonical names, so the project compiles and each action still opens the connection with the intended protocol.

Each of these menu handlers calls ResetConnectionOptions, sets SetProtocol to true, assigns a protocol, and passes the options to MenuHandler.OnConnectToServer. The Telnet handler assigns ConnectionProtocol.TELNET. That is only an alias for Telnet, and we are dropping the aliases (Http, INetBrowser, TELNET) so the enum lists each protocol once and switch statements cannot end up with duplicate labels. The external-application handler assigns ConnectionProtocol.ExtAppFile, which is not a member of the enum at all. The member meant is ExtApp, the value the CSV import maps "extapp" to.

I will use Telnet and ExtApp rather than keep any aliases. TELNET had the same value as Telnet, so the Telnet action behaves exactly as before. Other uses of Http or INetBrowser, in this file and elsewhere, probably still need a look. A test should check that the Telnet and external-app actions reach OnConnectToServer with SetProtocol true and Protocol equal to Telnet and ExtApp.